Some local variable names in the Stand visual effects code contradict what the variables hold. This makes the effects hard to read and easy to break. In the ring-glint code, the unit vector from the head centre is called "inward" even though sparks are placed outward along it. In the spiral texture generator, the arm cosine and the two radial fades have names that say nothing about their roles. The names should describe what each value is. Behaviour must stay exactly the same: identical spark positions, velocities and texture alpha.

In the spark loop, a random angle `a` gives a unit vector. The spark is placed at `pt.position` plus that vector times `0.75f * headR`, so it sits on a ring outside the centre. Its velocity is `(v.y, -v.x) * 6f`, which is tangent to that ring. The vector points away from the centre, so `inward` is simply the wrong word. I'll rename it `outward`. The trailing comment still says "tangential glints along the ring". That is still true, because the motion is tangential, so it can stay.

In the spiral texture loop, three names say nothing about their roles. `catA` holds the cosine of twice the offset from the log-spiral angle, so it becomes `armCos`. `create` is the fade over the outer quarter of the radius, `(1 - rho) / 0.25` clamped, so it becomes `rimFade`. `dy` looks like a coordinate delta but is actually the fade past the 0.04 centre hole over 0.2, so it becomes `centreFade`. The existing comments already describe these roles, so after the rename the names and comments agree. The product `armW * rimFade * centreFade` keeps the same order, and the 0.55 threshold and the smoothstep stay as they are.

I considered also clarifying the spark comment or pulling the constants out, but that would widen the change without cause. This is a pure rename: there is no change in arithmetic, randomness or call order. The same kind of cleanup is going into a few neighbouring files at the same time. Each name is local to its block, so nothing outside needs updating. A useful check is that the generated spiral texture's alpha bytes are identical before and after. Spark behaviour cannot differ, since the expressions are the same apart from the names.